After a controller rolls over to its next CA, a connected client whose claims token is revoked does not recover. The token update goes to the controller under the old CA and fails, so the session stays broken. The client should switch to the already-fetched next CA and update its token, staying Connected.

Today, each tick of InternalProcessAsync initialises the controller API with the current CA when needed. It then goes straight on to provider handling and claims token work. If the controller has rolled over, the certificate provider can already report CertificationForceUpdate.NextCaCert, because the controller's certificate was not accepted. Nothing acts on that before the next call to the controller. So a revocation that forces a token update keeps hitting a connection it cannot trust. I'll check at the top of the tick, right after initialisation, and call MigrateNextCaCertificate before speaking to the controller. Doing it there rather than inside the token update path means every later step in the tick sees the new CA. That covers the refresh, entitlement and certificate steps too.

The test has to pin down the sequence. First it waits until secure storage holds the controller's next CA for 127.0.0.1, so migration has something to use. Then it rolls the controller over and pushes a token-revocation with timeLeft 0 for the current jti. It expects that the gateway claims no longer contain the jti, that "update-tokens Lab" was received, and that the UI ends up Connected with claimsTokenExpired false.